On the product detail screen, the Sub Total (balance) goes stale. After changing the quantity, or after switching the unit of measure (for example from case to unit), it does not match the order. It should always reflect the current quantities and prices so the user sees the right amount before checking out.

When the quantity changes, the code sets product.cantidad and calls validate.CompleteList(product). It then computes balance with promotion.calcularBalance(listCategoryOne). Nothing rebuilds listCategoryOne at that point, so the balance is probably worked out from an older snapshot rather than from what CompleteList just put into orderInfo.ProductList. I plan to rebuild listCategoryOne as a fresh ObservableCollection from orderInfo.ProductList, keeping only entries with cantidad greater than 0, right before calculating. This makes orderInfo the single source, instead of patching the old collection item by item. Products with zero quantity drop out, so they add nothing to the sum.

The other path updates product.precio and totalAmount when the unit changes, but it never recomputes balance. There I will call calcularBalance(listCategoryOne) after the price update. I still need to check that the product in that list is the same object whose precio changed. Otherwise the new price will not count. A test should add several units, switch back to the case, and assert that the balance follows the chosen unit's price times the quantity.